The fallback sensor serial number, used when a run's datalog has none, is read differently in each meter verification report. This file guards `Report` and can yield null, while the others yield an empty string. The reports should read the context report's trimmed serial the same way.

Today this method takes the fallback from `MeterVerificationContext.Report`. It checks `Report != null` and uses `SensorSerialNumber?.Trim()`, so the fallback can end up null. The sibling report builders in the MeterVerification namespace use the same guard on `Report` but fall back to `string.Empty` and call `Trim()` without `?.`. A serial found in the MV data list replaces the fallback in each place. I want all of them to read the fallback identically, as `Report.SensorSerialNumber.Trim()`, so they no longer disagree.

The cost is that a null `Report`, or a null `SensorSerialNumber` here, now throws instead of producing null or empty. Further down, the header block still checks `Report != null`, which no longer fits, so I note that in its comment. Whether `Report` can really be null for these callers still needs a look. Tests should pin three things: a datalog serial overriding the fallback, the trimmed fallback being used when no datalog entry exists, and what happens with a null `Report`, so that this behaviour is visible rather than silent.